The menu test named for checking that each screen opens and goes back only checks that the landing screen comes up with switching enabled. Exceptions the program logs to the console while the menu scene loads pass unnoticed, and no other screen is ever opened. I want the test to fail when anything logs an exception during menu start-up. It should also open at least the PvE campaign screen, confirm it becomes current with switching released and nothing failing, and confirm the menu can get back to the landing screen from it. That way broken screen prefabs or wiring get caught.

Right now the test calls StartedPastTheTutorial, builds the menu with MenuScene, and asserts that the current screen is a LandingScreen and that IsSwitchEnabled is true. MenuScene loads the prefab from MenuScene.json through Resources' non-public ReadScriptableObject and instantiates it. It then runs frames until ScreensManager.Instance is this menu, a screen is current, and switching is enabled. Nothing watches what the program writes while that happens. The game logs failures to the console instead of throwing, so a screen that half-initialises can still let the wait succeed. And despite its name, the test never opens anything past the landing screen.

So the first thing I need is a way to capture the console. I'll write a small internal static helper. It swaps Console.Out for a StringWriter, runs the action, steps frames, and puts the original writer back in a finally block so a failing action can't leave the console redirected for later tests. It's internal because other test classes will probably want it too. Frames.RunUntil takes a predicate and a frame cap. With no predicate I run a short fixed stretch, a predicate that never comes true for 5 frames, so deferred work still gets its chance to log. With a predicate I allow up to 300 frames. After the call I assert myself on the resulting state, because RunUntil's behaviour when the cap is hit needs a look and I don't want to depend on it.

For the screens I'll add a generic helper, constrained to BaseScreen, that takes the menu and the init action passed to SwitchTo. It switches, waits until the current screen is T and switching is re-enabled, and then asserts that the current screen is T. It also asserts that the captured log contains no "Exception", and puts the log in the failure message so the cause is readable. To go back, it uses the top board's BackButton when that is active and otherwise the bottom board's HomeButton, sending "OnClick" the way NGUI would. It then waits until LandingScreen is current and switching is enabled, and repeats the same log check. Clicking the buttons instead of calling a switch method directly means the test also covers the buttons reaching their handlers, which is the point.

The edge cases: a screen with no back button has to take the home tab, and that's why the code branches on activeSelf. Also, menu has to be assigned inside the lambda, so I declare it null beforehand. I'm starting with PVECampaignScreen and passing a null init, which assumes SwitchTo tolerates null. That still needs a check. Adding other screens later is one line each.

There is some housekeeping. Because I now use System's Action and Func, the System import is needed, and then the bare Object becomes ambiguous with System.Object. So Instantiate gets qualified as UnityEngine.Object. The class can implement IDisposable without the namespace prefix, and I'll sort the using directives and add a short class comment. The test pins down three things: no exception logged at start-up, the campaign screen opening cleanly, and the menu returning to LandingScreen.